Several controller classes under the fertilizer controller presentation model still use the null-forgiving operator `!` in places where nullability analysis already knows the value is non-null, or where the operator only wraps an awaited task. This noise hides the spots where a non-null assumption really matters. Drop the redundant suppressions and leave behavior unchanged.

In the notification handler `EventoEletronica`, the code calls `semaphoreStatus!.GetSignalAsync(...)`. In a sibling file the same `semaphoreStatus` field is used without `!`, so the suppression here probably adds nothing. That is worth confirming against the field's declaration. The two `await ContextSwitcher.SwitchTo(SynchronizationContext)!` calls, one before `Configurado = false` and one before `Configurado = true`, put the `!` on the awaitable, not on a value that is dereferenced. It only quiets a warning and has no effect at run time. The same pattern shows up in the other controller files, on `ObterMicrocontrolador(...).WithSync()!` and on `ObterTeorico(...)!` / `Obter(...)!`. I am removing those as well, so the cleanup is consistent across files.

I am not adding null checks or reworking the semaphore or context-switch logic. The `!` operator has no run-time effect, so the compiled behavior stays the same. The only risk is a new nullable warning if a declaration really is nullable, so the build should come out with no new CS86xx warnings. Existing tests of the configure and unregister flow (`Configurado` toggling) should keep passing unchanged.